The RS-P25 settings dialog's contracts, meaning the model and view interfaces, sit inside a shared file of dialog interfaces next to unrelated dialogs. Its view class likewise sits in a shared views file. Each dialog should be self-contained in its own files so it is easier to find and maintain. Behaviour must not change.

Today IRSP25SettingsModel and IRSP25SettingsView are declared in a file of dialog interfaces within SylaRen.Forms, alongside things like IPacketTypeFilterSettingsModel. The model exposes Port, ConnectionType (typed as FitRSP25.ConnectionTypes) and Ports, and raises INotifyPropertyChanged. The view holds an ISimpleDialogPresenter and has ShowView and CloseView. RSP25SettingsView, the class that implements the view, lives in another shared file. I want the RS-P25 dialog's contracts in a file of their own and its view in another. I am keeping them internal, in the same namespace, with the same members, so every caller compiles unchanged.

This is a pure move. I cut both interfaces verbatim, and the new file needs System.Collections.Generic and System.ComponentModel for IList and INotifyPropertyChanged. After the move I still need to check that the shared file's using directives are still needed by the interfaces that stay there. There is no new behaviour to test beyond a clean build, and the dialog should still open and save as before.